The info board for an address is slow. Each time an address is chosen, it reads every row of the invoice table, the offer table and the workflow activities table, then keeps only the rows for that address. The time this takes grows with the size of the whole table, not with the data for one address, so large databases make the board lag. Only the rows for the chosen address should be fetched. The figures shown must stay the same: open invoices with their sum, the offer count, and the activities below status 300.

Today `Zeilen` opens the database for the given `DBArten` and runs a plain SELECT with no WHERE clause. It walks every row and compares the `sSpalte` column with `sAdrNrGes`. Both sides are end-trimmed and the comparison ignores case. The code comment says this is deliberate: it keeps the value out of the SQL text. The cost is that `SetAdresskürzel` runs three full table scans on every address change, on `Rechnung`, `Angebot` and `wflowAktivitaeten`. Every row travels from the database to the client, and those for other addresses are thrown away.

The recordset class already offers a way to keep the value out of the SQL text and still filter in the database. The `oRS.SQL` overload takes a value for a `?` placeholder after the error and a further argument. The same change also moves `GrdFelde` and the `Personal` lookup onto it. So I'll have each query carry `WHERE <column> = ?` and pass `sAdrNrGes` as the parameter. The loop then simply collects the requested columns, and `sSpalte` no longer has a purpose. The column name already appears in the SQL, so I'll drop that parameter rather than keep a client-side check beside the database filter. I could keep full scans and speed up the comparison, but the time would still grow with the whole table. Building the value into the SQL string would undo what the old comment was protecting. The callers also no longer need to select the address column just so it can be compared. The invoice query selects only `RestBetrag`, and the activities query selects only `Status`.

The main thing to weigh is matching semantics. The old loop ignored trailing blanks and case. With `= ?` the database's own comparison decides. Padded fixed-width columns probably still match, and case sensitivity depends on the engine and the column collation. This needs a look for each of the two databases involved. If they differ, some addresses could suddenly show zero. An empty `sAdrNrGes` now returns whatever the database matches for an empty parameter, where before it matched rows whose trimmed column was empty. That is probably equivalent, but it is worth checking.

The filters applied after the query stay as they are. Invoices keep `RestBetrag > 0` and activities keep `Status < 300`, both in client code, so `CDec` and `CInt` on nulls behave as before. The error handling stays the same too: the loop still stops when `nErr` is non-zero. The comment above `Zeilen` needs rewriting to say that the `?` takes the address code.

A test should set up two addresses with invoices (some fully paid), offers, and activities above and below 300. It should check that the board for one address shows only that address's counts and sums. It should also cover an address stored with different case or trailing blanks, to pin down whichever matching the database now provides.